The steel frame results for Eurocode 3 always report a safe factor (ratio) of zero. This holds for a whole frame, for each control point and for each check type. The frame designer now fills in the shear, tension, compression, bending, torsion and combined (PMM) results at each point. Those ratios need to surface so that users can see the governing ratio, and the frame's adequacy can follow from it.

Right now `SteelFrameMultiLocationResult.GetSafeFactor()` and both overloads on `SteelFramePointResult` just return 0. Whatever the checks compute, nothing downstream sees a ratio. Elsewhere `designcombo_ec3` now fills `PointResults` with Shear, Tension, Compression, Bending, Torsion and Pmm results. The adequacy property now calls `SteelFrameDesignAiscResult.Check()`, which probably relies on these ratios, though I still need to look at that.

At a point, the overall ratio should be the largest of the six `Safe` values, since the governing check decides. The typed overload maps each `SteelFrameInfoType` to its own component, sends ALL to the overall maximum, and returns 0 for anything else. For the multi-location result I take the maximum over `PointResults` using LINQ `Max`. When `PointResults` is null or empty I return 0, because `Max` on an empty sequence throws. A test should check that the point ratio equals the largest component, that each info type returns its matching `Safe`, that the frame ratio is the worst point, and that an empty or null `PointResults` gives 0.